Users want to give their Bluetooth devices their own names and have the monitor show those names instead of the name the device reports. A saved name should take effect after a refresh, with stray whitespace ignored, and the device list should sort by the name actually shown. The name the device itself reports still has to be available, so the UI can display it or offer to reset back to it.

The only code change I am making is in the test file: a new async test for DeviceMonitor, plus a `using` for BlueBat.Settings so that AppSettings is reachable. The existing test checks parsed devices, covering battery, connection state and kind. Nothing yet checks that a user-chosen name is applied. The new test writes a fake devices file and points BLUEBAT_DEVICES at it. It also points XDG_CONFIG_HOME at a fresh temp directory, which probably keeps settings away from the real user config. The file holds two nodes, "Buds Pro" and "Speaker". Then AppSettings.Update stores "  Zed Buds " under the lowercase address "001122aabbcc".

Next the test builds a DeviceMonitor with a one-minute interval and awaits RefreshAsync. It asserts three things. LastRefresh is set. The list reads Speaker then Zed Buds, so the name is trimmed and the sorting follows the shown name, not the reported one. OriginalName still returns "Buds Pro" when asked with the uppercase address. Using uppercase there pins down that address lookup ignores case. That matters because the device string carries uppercase hex while the stored key is lowercase. I still need to confirm that AppSettings exposes a Names dictionary and that DeviceMonitor provides RefreshAsync, LastRefresh, Devices and OriginalName with the behaviour this test expects.